The Nemesis creature code has built up clutter that makes it harder to read and maintain, but its behaviour is fine. Examples are the redundant `base.transform` qualifiers, a duplicated `spatialBlend` assignment on the step audio source, a pointless scene-wide `FindObjectOfType` search before destroying the previous instance, throwaway aliases such as `awayFromPlayer`, cryptic locals like `nWalk`/`nRun`, non-generic `GetComponent(typeof(...))` casts, and a comment that names the wrong StartOfRound field. Please tidy this up so the file reads cleanly. Behaviour, networking and timings must stay exactly as they are.

Right now the spawn path checks whether `ActiveInstance` is non-null or whether `FindObjectOfType<NemesisCreature>()` returns something. Inside that block it destroys only `ActiveInstance.gameObject`, and only if `ActiveInstance` is non-null. So the scene search never changes the outcome. If it finds a stray creature while `ActiveInstance` is null, nothing gets destroyed anyway. The only thing the search adds is a full scene scan. I'll collapse the check to a direct destroy on `ActiveInstance`. The result is identical, and I'm not making the cleanup also hunt down strays. That would be a change in behaviour, and this task is explicitly not one.

Most of the noise is `base.transform` on a MonoBehaviour-derived class. `transform` resolves to the same property, so dropping `base.` changes nothing. The same applies to `UnityEngine.Vector3`/`UnityEngine.Quaternion` where those types are already usable unqualified elsewhere in the file, and to the explicit `<GameObject>` type argument on `Instantiate`, which the compiler infers from `NemesisVisualPrefab`. I'll leave the `UnityEngine.Object` qualifications alone. They probably disambiguate from `System.Object`, so removing them isn't clearly safe.

The step audio setup sets `stepSource.spatialBlend = 1.0f` twice in a row, so one line goes. In the flashlight retreat and the close-range retreat, `awayFromPlayer` is just a copy of `directionToUs`. I'll use `directionToUs` directly and reword the comment about the cross product and the roughly 19.3 m offset (sqrt(18² + 7²)) so it refers to the real variable. The 18 m, 7 m, 10 m and 8 m sample radius stay untouched. In the network sync block, `nWalk`/`nRun` become `isWalking`/`isRunning`. They are still read back from the animator's "IsWalking" and "IsRunning" bools, and still passed in the same order to `NemesisNetwork.BroadcastState`. The door logic switches from `GetComponent(typeof(AnimatedObjectTrigger)) as AnimatedObjectTrigger` to the generic forms. Those return null in the same cases, so the fallback to `GetComponentInChildren` still runs when the door object itself lacks the trigger.

The comment about waiting for the ship says `shipInPhase`, but the loop actually polls `StartOfRound.Instance.inShipPhase`. I'll fix the name so nobody goes searching for a field that doesn't exist. The Portuguese log strings and comments stay as they are. Only the field name is corrected.

Edge cases are mostly about not shifting semantics by accident. Unity's overloaded null check on destroyed objects applies the same way whether the call is generic or typeof-based, and `ActiveInstance != null` keeps that Unity null semantics. The `Linecast` eye levels at 1.9 m and 1.4 m, the kill force of forward × 8 plus up × 3, and the 1.2 m door probe with its 3.2 m radius all keep their constants. Only the receiver expression changes. No other files change alongside this one. I still need to check that nothing outside depends on the scene-search side of the spawn check, and that no reflection or patch targets the renamed locals. The locals aren't visible outside the method, so that should be fine.

For testing, behaviour should be pinned down rather than structure. Spawning twice should still leave exactly one creature tracked by `ActiveInstance`. A broadcast state should still carry the position, yaw and animator booleans in the same argument order. Retreat destinations should stay the same for a fixed random seed. Door opening should still find a trigger placed on a child object. A plain compile plus a round where the creature spawns, stalks, retreats from a flashlight and opens a door would confirm that nothing regressed.